The previous-series timeseries calls (by days, weeks, hours and minutes, for both assets and segments) each build the last-event path segment with their own copy of the same inline expression. It strips '-' and ':' from the event date, or sends "NA" when there is none. I want that rule kept in one shared place so all routes format the date identically, and so a future format change means one edit instead of many.

In this file, the asset and segment previousseriesbydays calls build their URL with lastEvent?.Replace("-", "").Replace(":", "") ?? "NA" inline. A null event becomes "NA", and a timestamp like yyyy-MM-ddTHH:mm:ss collapses to yyyyMMddTHHmmss so it fits in one path segment. The weeks, hours and minutes builders carry the same expression, and a couple of them repeat a comment explaining it. Nothing is broken today, but the copies can drift apart. I'll add one small static helper that returns exactly that expression. The explaining comment moves onto the helper, and every call site, these two included, calls it instead. The helper is private static, so it is only reachable if all these builders belong to one class. They are probably parts of a shared partial class, but I still need to confirm that.

I considered parsing lastEvent into a DateTime and formatting it explicitly. That would change behavior for any input not in the expected shape, and this work should be a pure refactor. So the helper keeps the string replacement as it is now. The rest of each URL stays as it is. A test should pin down that null yields "NA", that "2024-01-02T03:04:05" yields "20240102T030405", and that the days, weeks, hours and minutes URLs come out identical to before for the same inputs.